In the buzdugan mask animation, the fields `speed` and `OutSpeed` and their saved copies hold wait times between steps. They are not speeds: a bigger value makes the sequence slower, and each step lowers them so the next drop or raise starts sooner. The names mislead anyone tuning the animation, and the odd casing of `OutSpeed` does not match the other fields. The fields should be renamed so each one says plainly what it controls. Behaviour and timing must not change.

Right now the animation keeps `speed` (starting at 2) and `OutSpeed` (starting at 0.7f), and `Start` copies them into `initialSpeed` and `initialOutSpeed`. The drop coroutine moves each object down by 2 and then passes `speed` to `WaitForSeconds`. After that it takes 0.1f off `speed`, so the gaps shrink step by step. `HideBuzdugane` does the same with `OutSpeed` as it moves objects back to their start positions in reverse order. When that loop ends it calls `DoStart()` and then puts both values back from the saved copies. So both fields are delays in seconds, not rates. Someone reading "speed" would expect a larger value to mean faster motion, and it means the opposite. That mismatch is the whole problem.

I'm renaming them to `dropDelay` and `raiseDelay`, with the saved copies as `initialDropDelay` and `initialRaiseDelay`. The names follow the two phases the coroutines carry out. I'm leaving the existing comments alone, and they still hold under the new names. One warns that the drop wait reaches zero or goes negative beyond 20 objects. The other notes that the reset happens after `DoStart()`. I'm not touching either behaviour here, because this is meant to be a pure rename with no timing change.

All four fields are private, so every use should be inside this class, but I still want to search for stray references. That includes inspector serialization; private fields that aren't marked serializable shouldn't be saved in scenes, so renaming them should lose no data. A good check is that the timings before and after the rename match: the first drop waits 2 s, the first raise waits 0.7 s, and both values are back to those starting amounts after each cycle.